The WSMessageType values that agent message handlers subscribe to and send use several naming styles. Some are PascalCase, such as RequestBrowser, SplashShown and AgentPause. Others are upper snake case, such as USER_AGENT_LOGON and UA_SHOW_BROWSER, and at least one is misspelled (UA_OPEN_RECYCLLE). The same concept also appears under different names in different places, for example the two DNS-changed-externally names. We want one consistent, prefixed upper-snake-case naming scheme across the agent and user-agent handlers, so that readers can tell which component owns each message and matching senders to subscribers stops being guesswork.

In this handler, MessageSubscribe registers six Elsavex-side callbacks under PascalCase enum members: RequestBrowser, ShowUI, OpenRecycleBin, ShowDiagnostics, SplashShown and SplashClosed. OnOpenRecycleBin then forwards to the user agent by building a WSMessage with UserAgentOpenRecycleBin. On the receiving side, UaShowExternalMessageHandler subscribes to UA_OPEN_RECYCLLE instead. So the two ends of one round trip use names that cannot be matched by eye, and the underlying cause is the inconsistent enum naming.

I am renaming the members rather than adding aliases. Aliases would leave both schemes alive and keep the confusion. The Elsavex-owned messages get an ELSAVEX_ prefix, and the user-agent ones get USER_AGENT_. That means ELSAVEX_REQUEST_BROWSER, ELSAVEX_AGENT_SHOWUI, ELSAVEX_OPEN_RECYCLE_BIN, ELSAVEX_DIAGNOSTICS_SHOW, ELSAVEX_SPLASH_SHOWN and ELSAVEX_SPLASH_CLOSED here. The forwarded message becomes USER_AGENT_OPEN_RECYCLE_BIN, which is the same member the user-agent handler will subscribe to. The callbacks themselves keep their names and bodies, and the null-proxy await inside the try/catch stays as it is.

The rename has to reach every reference. That includes the payload message classes (RequestBrowserMessage, SplashShownMessage, SplashClosedMessage), the operations handler, the user-agent proxy and its DNS subscription, and the enum definition itself. The compiler will catch leftovers. The real risk is the wire value. If the enum's numeric values or serialized names change, older peers will not match, so I still need to check how WSMessageType is serialized. A test should check two things: each handler routes the renamed types to the right callback, and OnOpenRecycleBin sends USER_AGENT_OPEN_RECYCLE_BIN, which the user-agent handler then receives.